The view query built for CFDadosDocumentosEmitidosECF names its store type under the wrong model namespace. The entity type reference needs to point at the namespace the storage model actually uses, so the mapping view validates and loads instead of failing on an unknown type.

The builder writes an Entity SQL view as a run of string fragments. The constructor type name is split across two appends: the first ends with a bracket and a namespace prefix, and the second carries the rest of the namespace plus ".Store.CFDadosDocumentosEmitidosECF]" and the start of the T1 column list. Today that produces a fully qualified name under one namespace, while the store schema is probably declared under another. So the view refers to a type the metadata workspace can't find. The fix is to change the namespace text in those two fragments so the concatenated name reads ZalroLixModel.Store.CFDadosDocumentosEmitidosECF.

I only touch the namespace. The "\r\n" that closes the "--" comment stays, and so does the positional argument order (id, idNotaFiscal, idECF and the rest), because that order has to match the store type's property order. Other views in this file may still use the old prefix and need a check. A test should pin the full generated view text for this entity set, or at least confirm that the type name resolves when the views load.